Stopping the bridge does not actually stop everything it started. PowerShell shells that write to the bridge log, and stray node or tsx processes on port 3847, keep running afterwards. Killing the bridge should end all of them, so a restart begins clean and nothing is left behind.

KillAllBridgeProcesses builds PowerShell scripts that query Win32_Process and filter on `$_.Name`. That property holds the image name with its extension, such as "powershell.exe" or "node.exe". So `-eq 'powershell'` and `-in @('node','tsx')` never match, and those branches silently select nothing. I will compare against 'powershell.exe', 'node.exe' and 'tsx.exe' exactly. A looser wildcard like 'powershell*' would be easy, but it could catch unrelated hosts, and exact names keep the filter tight. The dist-server pattern also needs a look. The script text sits in a C# string that already escapes quotes as "" and braces as {{ }}, so the doubled backslash probably reaches PowerShell literally. Inside a single-quoted -like pattern that means two backslashes, which no real path contains. It should be a single backslash.

The test should reproduce the real case. It starts a powershell.exe whose command line appends to AppPaths.BridgeLogFile and then sleeps for a long time, calls KillAllBridgeProcesses(false), and asserts that the shell exits within a few seconds. Without the fix the shell would keep sleeping and the wait would time out.